On the Solsato CId authentication screen, validation errors for a field only appear once the user leaves that field. The field should instead be checked as the user edits it, so mistakes show up right away rather than after losing focus.

The Solsato authentication view model passes ValidationMode.OnLostFocus to its base constructor, together with the main-thread dispatcher, the cancellation token factory and the validator. In that mode a field is probably only checked when it loses focus. A user who is still typing, or who taps a button without leaving the last field, does not see the error in time. The fix is to pass ValidationMode.OnExactPropertyChanged instead. That checks the property that just changed, not every field on the form, so untouched inputs do not light up with errors too early. Nothing else in the constructor needs to change.

Two usings drop out because nothing in the file uses them any more: Common.Domain.Analytic.Enumerations and Core.Container.Attributes.Enumerations. I still need to confirm how the base class reacts when submit runs before any field has been edited. A test should check that changing one field validates only that field, with no focus change involved.